The jobs history section of the customer application form no longer builds against the newer MudBlazor release the project is moving to. The old flat icon path and the non-generic chip have been removed there. The section should compile and render its header icon and status chips as before.

This component builds its markup by hand with a RenderTreeBuilder. The "Jobs History" title puts a MudIcon in front of the text and passes Icons.Filled.ArrowForwardIos. Each job row has a Status cell that opens a MudChip and sets Size, Variant and a colour from EnumParser.GetJobStatusColor. In the newer MudBlazor, icons sit under Icons.Material.Filled, and MudChip takes a type parameter, so neither reference resolves. I could move the status cell to a plain styled span. That would change how the status looks, though, and the other pages are keeping chips, so I'll stay consistent.

The fix is to point the icon at Icons.Material.Filled.ArrowForwardIos and open MudChip<string>. A string type argument is enough, since the chip only shows status text and never binds a selected value. Size, Variant and Color are passed as attributes and probably still exist on the generic chip, but I should check that the parameter names still match. This file passes no Link attribute. Other files do use Link, and it has become Href there. The same upgrade also touches the Cancelled→Canceled dialog result and Avatar images, so I'll search the rest of this file for similar leftovers. A render test should confirm that the header icon appears and that each job row shows a small filled chip with the status colour.